The code that sends a web service "get items" request, and the code that builds the request-example preview dialog, use meaningless local names such as value, num2, text, text2, queryString2 and a throwaway format variable. Anyone maintaining the sync profile code has to trace each one to learn that it is the starting offset, or the header text, or the body text shown in the dialog. I want these locals to say what they hold, and the redundant intermediate variable dropped, so the request-building logic reads clearly. Behaviour, requests sent and dialog contents must stay exactly as they are.

There are two places in this class that build a get-items request. The first sets up a WebClient. It works out a nullable starting position from getItemsRequest.OffsetMethod: null for None and for any unknown value, 0 for Count, 1 for Page, with another case in between. It then passes that position to GetQueryString, GetHeaders, GetUrl, GetBody and GetBodyValues, and sends the request with DownloadData, UploadData or UploadValues. The second path, for the request example, repeats the same offset choice as a switch: 0 for Count and PageIndex, 1 for Page, otherwise null. It then builds the URL, query string text, header text and body text and hands them to RequestExampleDialog.

Nothing is functionally wrong here. The trouble is that the names hide what each value means. "value" and "num2" are both the initial paging offset. "queryString2" is the formatted query-string text, not a second query string. "text" is the header text and "text2" is the body text. In the non-body-values branch, "format" is assigned and then copied straight into text2, which is pointless indirection, and the name wrongly suggests a format string. The task is a pure rename: call the offset "offset" in both methods and use queryStringText, headersText and bodyText in the dialog path.

I considered going further and pulling the two offset calculations into one shared helper, since the code plainly duplicates that logic. But the two versions are not obviously identical. The switch expression has a case between Count and Page that I should check before assuming it matches the PageIndex branch. Merging them could quietly change which offset one path sends. I'll keep this change to naming and to removing the copy through "format". Any consolidation can be a separate, deliberate step after I confirm the two mappings agree.

The edge cases are mainly about keeping semantics identical. The nullable int has to stay nullable, so that OffsetMethod.None still passes null to every Get* call. In the dialog path, bodyText should still start as string.Empty and then be overwritten in either branch, exactly as text2 was. Assigning the result of GetBody directly to bodyText is equivalent to assigning it to "format" first. The null-forgiving operator on getItemsRequest stays where it is. The odd root-element condition in the example path, which compares requestType against GetItemsRequest and DynDataGetItemsRequest, also stays as it is. Changing it is out of scope, so I won't touch it in a rename.

Both renamed locals are scoped inside their own methods, so no callers are affected. The only thing to check is that "offset", "queryStringText", "headersText" and "bodyText" don't clash with an existing field, parameter or other local in those scopes. A shadowing clash would either fail to compile or silently bind to the wrong symbol. Any other files that build these requests should probably be looked at too, in case they use the same names and should stay consistent.

A test should confirm that behaviour is unchanged. For each OffsetMethod value, the offset passed to GetUrl, GetQueryString, GetHeaders and the body builders should be the same as before. The example dialog should get the same query-string text, header text and body text for both the UseBodyValues and raw-body configurations. Because this is a rename, building cleanly and running the existing request-preview checks should be enough assurance.